Searching in the paging control only narrows whatever the previous search left behind, so a search that matches nothing cannot be cleared with an empty search. After such a search, Next and Last stay clickable with nothing to page to. Setting HideAllControls to false also hides the search box and paging links. I want every search to filter the full record set, and HideAllControls to hide things only when set to true.

Right now the search handler builds its filter and calls Select on _dtResult. That table is probably replaced by the filtered result after each search, so every later search only looks at the previous matches. After searching "zzz", searching "" can never bring all the rows back. I will keep the constructor's recordTable in a separate field, _dtAllRecords, and always filter from it. Copying the table back on an empty query would handle only that one case and leave chained queries narrowing each other. The same handler also sets linkNextPage and linkLastPage to enabled no matter what. They should be enabled only when _intTotalPages is greater than 1, so an empty or single-page result leaves them off.

The HideAllControls setter checks _bSearchPanel, not the value it was given, so assigning false with the search panel on hides everything. It should check _hideAllControls. The SearchPanel setter can only hide its label, box and button, never show them again, so it should set their visibility from the flag. The test should run a search that matches several rows, then one that matches none, checking that Next and Last are disabled. Then an empty search should restore the first unfiltered page. A second test should check that false keeps the search box and Next link visible and true hides them.